The costume screen decides whether a costume is owned and which grade it is by comparing saved fields against bare numbers: 0 or 1 for ownership, 1 or 2 for grade. Nothing in the code says what those numbers mean, so every check across the four dog lists and the buy flow depends on a reader already knowing the convention. A typo or a changed value would go unnoticed. I want ownership and grade checks to read as named states shared by the screen and the buy button, with no change to what players see or to saved data.

Today the costume list controller reads `costume_get` and `costume_grade` from each entry in `Costume_01_Daeng_List` through `Costume_04_Schnauzer_List` and compares them with literals. The owned counter increments when `costume_get == 1`. The detail panel shows the buy tab when it is 0. Grade 1 gets a name and info with an empty skill field, plus a single buy button and a disabled upgrade reading "최대\n레벨". Grade 2 gets a level-based stat line, both buy buttons, and the level-10 cap logic. The select routine treats `costume_get == 1` as owned and plays the attack animation. The buy button script writes `costume_get = 1` on purchase. The same magic numbers sit on both the writing side and the reading side, and only a comment explains them.

The cost is readability and the risk of drift. The same literal means different things depending on the field, and nothing ties the writer in the buy script to the readers in the list. The fix is to name the states once and use those names everywhere. I plan to use `DefineData.CostumeGetState` with `owned` and `unOwned`, and `DefineData.CostumeGrade` with `unique` and `epic`. These probably live in the `CostumeStats` namespace, so the file needs a `using CostumeStats;`. I still need to confirm that `owned` is 1, `unOwned` is 0, `unique` is 1 and `epic` is 2. The saved JSON stores plain ints, so any other values would silently break existing saves and flip every check.

I keep the fields as int and cast the enum at each comparison rather than retyping `costume_get` and `costume_grade` as enums. Retyping would reach into the JSON data class and its serializer, and the serializer's handling of enum fields would need its own look. Casting keeps the stored format unchanged. A cast enum member is still a compile-time constant, so it works as a `case` label in the grade switches. I am also not collapsing the four nearly identical per-dog branches into one. That restructuring is a larger job, and keeping this change mechanical makes it easy to verify that behaviour is identical.

For edge cases, each grade switch leaves the buy buttons alone for any grade other than the two named ones, and the grade checks for the text fields are an if/else-if with no final else, so unknown grades still fall through untouched. The level cap of 10 and its clamp-back stay as literals. They are a limit, not a state, and naming them belongs to a separate cleanup. Any `costume_get` value that is neither owned nor unOwned keeps behaving as before: it is not counted and does not show the buy tab.

The buy button script has to change together with the list. Its four purchase branches assign `costume_get = (int)DefineData.CostumeGetState.owned`, so the value written is the same named value the list later reads. Other places that read or write these fields, such as the save or load code or the in-game costume application, probably still use literals and need a look in a follow-up.

A test should pin down that behaviour is identical. With a saved set containing mixed owned and unowned entries per dog, the owned count must match the number of entries equal to 1. A grade-1 unowned costume must show only the first buy button, and a grade-2 unowned costume must show both. An owned grade-1 costume must show the max-level label, and an owned grade-2 costume at level 10 or higher must clamp to 10. A purchase must leave `costume_get` at 1 in the saved data.